In the ventilation daily detail report, sessions that are split across the report boundary can get chart data processed twice for the same relative-time sample. When the split-session handling for a sample runs, the check against the session's actual start time still runs right after it. This can add an extra point at hour zero and do the start-of-window handling on top of the split handling. It happens in the same way in four charted series. Each sample should be handled by only one of the two paths, so the plotted lines stop showing spurious points at the start of the window.

In each of the four places where relative-time data is turned into chart points, the loop over `relativeTimeData` has two blocks in a row. The first block handles the split-session case. It records `durationDuringSession` from the current `RelativeTimeDataV3` entry and clears `splitSessionPass`. The second block is a separate `if`. It checks whether the session's `StartTime` plus the entry's `RelativeTime` falls at or before `ventSession.actualStartTime`. If so, it adds a point whose X value comes from `this.actualStart - this.actualStart`, which is always zero hours, and then goes on with its own handling. Both conditions are tested on their own, so one sample can match both.

That double match is the cause. A sample taken in the split-session path can also sit at or before the actual start time, and then it gets a second, zero-hour point and whatever else the start-time block does. The two blocks are meant to be alternatives for a single sample, not steps to run in sequence. I want the start-time check to run only when the split-session branch did not. I will make the second test an `else if` chained to the first, in all four copies: the series whose gap variables are named `gapSplitC`, `gapSplitI`, `gapSplitS` and `gapSplitABAC`. I could guard the second block with an extra flag, or re-test `splitSessionPass` inside it. But the first block clears `splitSessionPass` before the second test is reached, so re-testing that flag afterwards would not tell me reliably whether the first branch just ran. Chaining the conditions says exactly what I mean and changes nothing else.

The edge cases depend on what happens after the split branch. With `else if`, a sample that takes the split path no longer reaches the start-time block on that iteration. Later samples are tested against the start-time condition as before, because `splitSessionPass` is already false by then. I still need to check that the split branch itself emits whatever point that sample needs. Otherwise the first sample of a split session could be left out of the series. The four copies sit at three different nesting depths, so I have to edit each one on its own and not assume they are the same.

A test should build a session whose first relative-time entry lands at or before `actualStartTime` while the split-session condition is true. It should then assert that each affected series gets exactly one point for that entry, not an extra zero-hour X value. A second case without a split session should confirm that the start-time branch still adds its zero-hour point as it did before.